The key filter on the toolbar text boxes is hard to read. It builds the allowed-character table and compares the pressed key using string conversions and numbered control-character lookups, where plain character literals would do. I want the handler written in ordinary C# character terms so a maintainer can see at a glance which keys pass. Digits, one '.', one '-', backspace and Enter must keep behaving exactly as they do now.

The KeyPress handler builds a 14-element table of allowed keys. It lists backspace and carriage return as System.Convert.ToChar(8) and ToChar(13). It checks for a repeated '.' or '-' by turning e.KeyChar into a string with Conversions.ToString and running Operators.CompareString against a one-character string, using a case-sensitive comparison. When the key is Enter, compared against ToChar(13), it calls tsbtnGo_Click with a null EventArgs. All of this works, but it goes through VB runtime helpers for what are really plain char comparisons.

My plan is to write '\b' and '\r' in the table and compare e.KeyChar directly to '.', '-' and '\r'. For a single character, a case-sensitive string compare equals a char equality test, so nothing changes in behaviour. I am keeping the Strings.InStr check on the sender's Text, because changing it is not part of this cleanup. The gaps the comments already note also stay as they are: a second '.' or '-' is blocked only by the InStr check, and the position of '-' is not validated. Whether that needs fixing is a separate question.

Other files are getting the same cleanup, with redundant float casts, ConcatenateObject round-trips and Conversions.ToDouble on values that can be compared directly, so this keeps the handlers consistent. A test should check that digits, backspace, the first '.' and the first '-' are accepted, that a second '.' or second '-' is handled, that letters are rejected, and that Enter still calls the Go handler.